The detail view for contact-type entries shows the free-text "Zeiten" block in a confusing way. It is added on its own after the opening-hours section instead of as part of it, so it can appear twice or out of place. When the opening status is neither of the handled cases, the "Öffnungszeiten" header label is created but never shown, leaving the hours without a title. The map also appears when only one of latitude or longitude is known, which produces a broken pin. Opening hours should render once, in order, with their heading, and the map should appear only when both coordinates exist.

Right now both branches that render hours (the one that also builds the contact block and the one gated on `Darstellungkontakttypid != 4200`) first call `AddOeffnungszeiten()`. Then, if `itemData.Zeiten` is non-empty, they build a fresh `WebViewRender` for it, optionally add a separator line and push it as a full-width container. `AddOeffnungszeiten` itself already passes a `zeitenWebView` and `txtZeiten` into `addContainer` alongside the opening-hours web view, or adds the Zeiten view alone in its else branch. So the Zeiten content is probably rendered by the method and then again by the caller. The caller's copy also lands after the opening-hours block, without its label.

I'll drop the caller-side Zeiten web view entirely and let `AddOeffnungszeiten` be the single place that renders it. The separator handling stays in the callers: if Zeiten is non-empty and a container already exists, add a line, then set `firstContainer`. The call to `AddOeffnungszeiten()` moves after that check so the line comes before the hours block rather than after it. I'm not moving the separator logic into the method, because `firstContainer` is state the callers own. Keeping it there keeps the method's contract unchanged. One edge I need to keep in mind: when only `Oeffnungszeiten` is set and Zeiten is empty, no separator is added. That is the same as today, so I'm not changing it here.

Inside `AddOeffnungszeiten`, the switch on `Oeffnungsstatus` adds `txtoz` together with an open/closed label for the known cases. In the `default` branch the header is built but dropped, and the final `addContainer` passes `null` as the opening-hours label. I'll keep a reference to `txtoz` in that default case and pass it as the header for `oeffnungszeitenWebView`. In the handled cases the header was already added with the status label, so it stays null there and isn't duplicated.

The map check currently uses `||`, so a NaN in either coordinate still reaches `GetMap`. It should require both with `&&`. For tests, I'd check these things. An item with Zeiten and Oeffnungszeiten renders exactly one Zeiten view. An unknown-but-present status shows the header once. A known status doesn't show it twice. An item with only latitude set shows no map.